The machine parameter class still depends on two definition namespaces that are being dropped, and it relies on them for the attack range types and for the stat bonus given when a ship and its captain are both rarity 8 or higher. Those values need to live with the class. Also, only the ace currently keeps a pilot's range-changing skill; normal units lose it.

The class imports GSS.Def and SMS.Def, probably only for the short, middle and far range types and the 10% ship/captain rarity bonus. Battle code such as BattleMath works with range types 1 to 3, and the weapon index is the type minus one. I'll define these values as public constants on MachineParameter_V3 and remove both imports. Any other place that still reads these values from the old namespaces will need a look so it compiles and uses the same numbers.

For the skill, the ace path stores the pilot's CharacterSkill on m_unitAce when CanChangeRange() is true. I'll add the same step for m_unit. It returns early for ships, because a ship has no pilot range skill, and when m_chara is null. Skills that do not change range are not stored. Like the ace path, it assumes getSkill() returns a skill object. Whatever builds the unit still has to call this. Tests should check four cases: a non-ship unit with a range-changing skill gets it on m_unit, a ship is left alone, a null character does nothing, and a skill that does not change range is not saved.